Machine 142 is missing from the machine tests. The tests build each listed machine's slot game against fake scene, line, sound and config assets, but 142 has no entry and no assets. That means nothing checks that its game comes together: its engine, its lines, its random wild with the frog, its four-counter jackpot panel and button, its sounds, or its anticipated stop. Machine 142 should be built and checked like the machines already covered, so that a broken lookup or a missing config shows up in the tests instead of at runtime.

The test class keeps a table from machine number to the builder type that makes that machine's slot game, with entries such as 240, 243 and 122. A second table holds each machine's fake assets by path: the scene object, the frame-line polylines and the sounds object. A per-machine switch then writes the game config JSON, falling back to "{}". Machine 142 appears in none of these, so its builder is never exercised. To cover it, I register its builder in the first table and give it assets that are just enough for its components' lookups to succeed.

For the scene I need the names that 142's components look up. The engine holder is icons_holder_0, given a size. The random wild needs coins_random_wild_icon_holder and frog. The jackpot panel builds on 125's component, which finds "jackpot" and then, for each progressive, "jackpot_N" starting at 0, each holding a sized symbol_holder and a symbol_txt sample. The component hides the sample and clones it into counter cells. I generate four such counters in a loop rather than writing them out by hand. I assume four progressives here, and that count should be checked against how 142 builds its panel. I also add btn_jackpot, 30 lines in frame_lines_0, and falling_coins_sound in the sounds object.

The game config is where the default fails. 142's regular and scatter stops hand each engine its own AnticipationConfig from _gameConfigs[i], along with MachineEnvironment.AnticipatorActivator[i]. An empty "{}" probably leaves the anticipator without its icons, so the stop would fail or behave meaninglessly. I give 142 an anticipation config with icons 1 and 14, reels 0 to 4 for both engines, and minIconsForWin of 3 and 3. It sits in the same switch as 122's, with a short comment explaining why. I keep it only as complete as the stop needs, and leave the custom config at its "{}" default.

The test should show that 142's game builds and initializes without a failed lookup. That covers the engine holder, the lines, the wild holder and frog, all four jackpot counters with their holder and sample text, the button, and the sound. It should also show that the anticipated stop can be created from this config for both engines.